The meter-reading job tests keep their own private helpers for waiting on the device screen, tapping a button once it appears, and getting from a first run to the home site's dashboard. Other test files need the same things, and the shared device and step helpers already cover them. Having a second copy here means timing fixes and retry limits can drift apart between files. These tests should use the shared waiting and start-up helpers, with private helpers only where they add something, while checking the same screens and texts as today.

Right now this test class has three private helpers. `Until` takes a screen, and while none of the given texts appear it re-runs "screen" up to 20 times, then returns what it last saw. `Tap` first calls `Until` on `phone.Screen()` to wait for the button, then runs "tap <button>" and waits for the target text. `AtHomeSiteAsync` starts a `DeviceHost`, waits for "Select an account" or "Balance information" after `FirstRun()`, taps `Steps.HomeSite` if the account list shows, and then taps "ic_refresh_dashboard" once and waits for "<Submit>" to appear, because the alerts may miss a site that was chosen this early.

None of this is specific to meter readings. The host already offers `phone.Until` in two forms: one takes a command string and one takes a delegate that produces the screen. `Steps.StartAtDashboardAsync` handles the first run and site choice. Keeping local copies splits the polling policy across two places, so I'm dropping the local `Until` and `Tap` and calling the shared ones. I'm not adding a thin wrapper in this file, because that would just bring the duplication back.

Each use maps in a fixed way. Where a test used `Tap(phone, X, text)`, it becomes `phone.Until("tap X", text)`. Where it used `Until(phone, phone.Run(...), text)` on a multi-command run, it becomes the delegate form, `phone.Until(() => phone.Run(...), text)`, so the whole sequence is what the helper works with. `AtHomeSiteAsync` shrinks to `Steps.StartAtDashboardAsync(options)` followed by `phone.Until("screen", "<Submit>")`, and its summary changes to match.

There are behaviour differences I need to confirm rather than assume. The old `Tap` waited for the button to appear before tapping, and the old `Until` polled only "screen" after one initial command. I still need to read `DeviceHost.Until` to see whether it repeats the command itself or polls the screen. For a command string like "tap Submit", repeating it could tap twice, which would matter on "Submit reading" or "Submit another reading". For the delegate form, repeating "type 4052 4100" plus "tap Submit reading" could submit twice. I also need its retry limit and what it does when the text never shows: the old code quietly returned the last screen and let the following `Assert.Contains` fail.

The bigger question is the alerts. The old setup tapped the dashboard refresh because alerts could be missed. The new setup only polls "screen" for "<Submit>". That works only if `StartAtDashboardAsync` does the refresh itself, or if the alert call eventually lands without help. That needs a look before I trust it. Otherwise the tests that change `ServiceStatus` or use `BothAccountsInTheAlert` could become flaky. The old comment also said a later start in the same process may find the site chosen already, so the shared start step has to cope with both the account list and a dashboard that is already open.

The tests themselves keep all their assertions as they are. The checks still cover the meter serial "G4A1234567", the disabled "<Submit reading>" button, the "This reading doesn’t look right." rejection, the submitted confirmation, today's date in Gas Readings, the account selector going to gas and then electricity, the "You can't submit" block, the camera permission prompt, and the StaticMeterReadPage outage that clears after "Try again". If they pass unchanged with the shared helpers, and a reading isn't stored twice, that shows the shared helpers wait in the way these tests need.